Saving a paid-on-behalf ("代付") transfer in the accounts screen misbehaves in several ways. A negative amount such as -50 passes the "amount must be greater than 0" check. Choosing a payer throws when the order has no room number. A missing other-receipts value (Qtsk) stays missing after the transfer instead of taking the amount. A failed save still leaves the order's totals and balance changed. Only positive amounts should be accepted, an order without a room should not crash, and a failed save should leave the order's figures as they were.

In SaveHandle the amount check rejects a null _money or a value strictly between -0.01 and 0.01. That means -0.01 and anything more negative gets through, even though the message shown, "金额要大于0", promises a positive amount. Negative amounts make no sense for a transfer, so I tighten the check to reject null and anything below 0.01. That matches the message and still rejects values that round to zero.

The self-payment check calls AccountsOrders._room_no.Equals(SelectCustomer.CustormerOther). It throws when the order carries no room number. An order with no room cannot be the payer's own room, so a null guard that skips the comparison is enough. I keep the check as it is for orders that do have a room.

For the totals, Zsk and Zxf already get a default of 0 when null, but Qtsk does not. Adding the amount to a null nullable decimal gives null, so Qtsk stays missing. I treat a missing Qtsk as 0 at the point of addition. I avoid writing a default back beforehand, so that a later restore puts back the true earlier value, null included. The bigger issue is that Zsk, Qtsk and Ye are updated before the flag check. When the save path fails and falls through to the final return false, the order keeps inflated receipts and a changed balance. I could move the totals update after a successful save, but the pending path (flag "1") and the save path both rely on the updated figures at that point. So I capture Zsk, Qtsk and Ye first and restore them just before that final return false.

Two edge cases remain. Zsk may already hold the 0 default set above when it was null, so the restored value is 0 rather than null. That is harmless for display, but I note it. The restore only covers the trailing failure return. Any earlier return false between the update and that point still needs a look, since it would leave the totals changed. Tests should pin down several cases: -50 and 0.005 are rejected while 0.01 is accepted; a null _room_no no longer throws; a null Qtsk with 500 transferred ends at 500; and a failing save leaves Zsk, Qtsk and Ye at their earlier values.